In endless mode the tower's colour gradient moves to the next of the twelve colour sets as floors are built. The move from the last set back to the first never happens. The tower keeps the old gradient instead of starting over with the first set's colours. After ten floors built from the last set, the next block should take the first step of the first set's gradient. The rest of the progression, including the speed-up at that point, should stay as it is.

In GameManage, each update stores NowColorIndex into PreColorIndex and then sets NowColorIndex to (ColorIndex + LevelNum) % 12. It only calls GetRGBLerp when the new index is greater than the old one. That works for every step except the wrap, where the index drops from 11 to 0. The condition is false there, so the old lerp stays loaded, and the existing comment admits it. I could add a special case for the drop from 11 to 0. Comparing with != is simpler and covers every real change of set. It still skips the reload when the index stays the same, so the colour still snaps when the set changes and the gradient is not rebuilt on every update. I am updating the comment to match.

The test sets the private ColorIndex to 11 through reflection, starts endless mode and places ten floors at the centre. While those floors are placed, speed should stay at 5. Blocks 0 and 9 should show steps 1 and 10 of set 11. The gradient steps are computed with the game's integer division: the difference is divided by 10 and then multiplied by the step. The pending tower block should show step 1 of set 0, and speed should be 5.04. Pinning the speed probably guards against the reload disturbing the level-up logic that runs alongside it.